The chicken-walk capture leaves the scene broken when it stops early on bad launch arguments. If -chickenFps is something other than 15, 20, 30 or 60, or -chickenOnly names a sequence that does not exist, the capture logs an error and quits. The capture hen stays in the scene, the flock stays hidden and the camera keeps its changed field of view. A non-numeric -chickenFps throws a parse exception instead of giving the readable error. Every early exit should report clearly and restore the scene as a normal finish does.

Today the capture coroutine sets up the scene before it checks its arguments. It spawns the capture hen, hides the other hens in `hens` and changes `camera.fieldOfView`. Then it reads -chickenFps with `int.Parse`, so text that is not a number throws instead of reaching the friendly error. A number outside the allowed rates logs the error and does `yield break`. The unknown -chickenOnly case also does `yield break`. Only the `finally` after the main loop destroys the hen, reactivates the flock and restores the field of view. Those two early exits run before that try block, so none of this cleanup runs for them.

I'll move the restore steps into a local function, PutBack, inside the coroutine. It destroys the hen, reactivates every hen whose `Root` is not null, and restores the saved field of view. I'll call it from the `finally` and from both early exits. Wrapping the whole coroutine in one bigger try would also work, but it shifts where the shot-record clearing happens and nests much more code. A shared local function keeps one copy of the restore logic, and it can use `hen`, `hens`, `camera` and `fieldOfView` directly. The `Root != null` check and its comment move into the function, because flock birds can be destroyed during any of these paths.

For parsing I'll use `int.TryParse` with invariant culture and turn a failure into 0, which the rate check then rejects. The error message should show the raw `fps` string rather than the parsed number. Otherwise "abc" would be reported as 0, which would confuse the user. A test should run both bad arguments, plus non-numeric text for -chickenFps. It should check that the error is logged, that the capture hen is gone, that the flock is active again and that the field of view matches its value from before the capture.